The super boss retry popup shows a wrong boss HP bar. The fill is computed against the boss's level instead of its maximum HP, so it is nearly always pinned full or otherwise wrong. The bar, and the colour derived from it, should show the boss's real remaining HP fraction.

In SystemMsgRetrySuperBossMgr, the retry popup sets sliderBossHP.value by dividing _superBoss.iHP by _superBoss.iLevel. Dividing current HP by level does not give a fraction. Whenever HP is larger than the level, the result is above 1, so the slider probably clamps and reads full. Util.UpdateHPColor is then fed that same value, so the colour is wrong too. The right denominator is _superBoss.iMaxHP, so I'll use that, with the same int casts and float division as today. The level label already uses iLevel separately, so that part is fine as it is.

For edge cases, a max HP of zero would give a bad value. That probably can't happen for a live boss, but it's worth confirming where iMaxHP gets filled in. A test should set HP to half of max HP and check that the slider reads 0.5 and that the colour matches that value.